When purchase order lines are turned into materials, the caller's "create a supplier order" choice is passed on as "item already on order". These mean different things. The model should carry the supplier-order request under its own meaning, with "already on order" left false.

Today the purchase order screen builds a MaterialsCreationModel through the long constructor. It spells out every default: no quote, a quantity multiplier of 1, store 0, DateTime.Now, and null reference, kb1, kb2 and phase. It also passes createSupplierOrder into itemAlreadyOnOrder. So a request to create a supplier order looks, to anything that reads ItemAlreadyOnOrder, like material that is already ordered. Other paths use that flag with its real meaning.

I'd rather not overload the existing flag. I'll give the model a purchase-order constructor that fixes those defaults and sets ItemAlreadyOnOrder to false. It stores the request in a separate CreateSupplierOrder property. The caller then passes only the order, reference, purchase order and supplier ids, the flag and the info items. Reference and supplier stay 0 because each line carries its own supplier. The reference parameter is spelled refernceId, which is unclear but harmless. Whatever consumes this model probably still reads ItemAlreadyOnOrder to decide on supplier orders, and needs a look so it uses CreateSupplierOrder instead. A test should pin down that this path yields ItemAlreadyOnOrder false, CreateSupplierOrder equal to the input, a multiplier of 1, a null quote and store 0.